On the CCS (New) Sessions screen, adding a session for a day takes a separate Add, then picking a day and a session in the new row. Each day without a fee should already offer an empty row where a session can be picked directly.

The sessions test, AFeeRemovedAfterASortIsTheClickedOneAndIsSaved, currently clicks btnInsert, picks the TransDate of the new row 0 as the Tuesday of week 2210 (Monday plus one day), then picks "Long Day - Morning" in EntryGuid before Save Changes. That mirrors the old workflow, where a day had to be chosen by hand. The form is probably changing so that days without a fee show as empty rows in grdTransactions. The test should then use one of those rows instead of adding a row, and the summary comment needs rewording to describe it that way.

I keep the rest of the scenario: click Friday, sort by the Amount header, Remove Fee, then check that RowCount drops by one. After that I pick the session in row 0, which is assumed to be an empty day's row after the sort. I still need to check where empty rows fall when sorted by Amount. Picking a session moves the row, so the test must still show that the removal hits the clicked Friday fee, that Wednesday's fee stays, and that the day's row is saved with its session.